The tooltip control leaks a GDI bitmap on every repaint. It loads its error icon from an embedded resource each time it paints and never releases it. A tooltip that is shown and redrawn often accumulates handles. The icon should be released once it has been drawn.

Right now OnPaint builds a new Bitmap from the "ErrorProvider1.png" resource on the Designer type and draws it at the origin. It also uses image.Height to place the message rectangle for DrawString. The font and brush are disposed at the end, but the bitmap is not, so each paint leaves a GDI object for the finalizer. That is the leak the comment already admits to.

The smallest fix is to dispose the image next to the font and brush, after DrawString, because the text layout still reads image.Height. Caching one bitmap in a field would save repeated resource reads, but then it would need disposal in the control's Dispose. I keep the per-paint load and only fix the lifetime. I also update the comment so it no longer says "never disposed". If DrawString throws, the image still leaks, just as the font and brush do. A using block would cover that, but I match the existing style.

A test should repaint the control many times and check that the GDI object count stays flat.